The ribbon check items that toggle the grid's vertical and horizontal lines are named `barCheckItem_BriridorVertical` and `barCheckItem_BriridorHorizontal`. "Briridor" is unclear and says nothing about what the items do, so anyone reading the pivot table or SQL editor code has to trace the handlers to learn that they control `ShowVerticalLines` and `ShowHorizontalLines`. These two items should carry names that plainly describe the grid lines they switch, and the names should match in every component that has them. Behaviour must not change: toggling and syncing the lines should work exactly as it does now.

In this file two of the `BarCheckItem` fields are `barCheckItem_BriridorVertical` and `barCheckItem_BriridorHorizontal`. Each `CheckedChanged` handler returns early when `IsWorking` is set. Otherwise it writes `DefaultBoolean.True` when the item is checked and `DefaultBoolean.False` when it is not, into `CALTARIX_GridView.OptionsView.ShowVerticalLines` or `ShowHorizontalLines`. The sync routine reads those values back and treats only `DefaultBoolean.True` as checked, so `Default` shows as unchecked. The logic is fine. The problem is the names. "Briridor" is unclear and does not tell a reader that these items are about grid lines, while neighbouring items such as `barCheckItem_Zebrar`, `barCheckItem_AutoFiltro` and `barCheckItem_Find` say what they do.

I am renaming the two fields to `barCheckItem_LinhaVertical` and `barCheckItem_LinhaHorizontal`. "Linha" fits the Portuguese naming used by the other items and names the grid lines directly. I considered leaving the fields alone and adding comments next to the handlers, but the identifiers show up in declarations, handlers and the sync block. A comment in one place would not help a reader meeting the name somewhere else. A plain rename keeps each handler's body, its `IsWorking` guard and the True/False mapping exactly as they are. Only the identifiers and the section comments above the handlers change, so the "LinhaVertical" and "LinhaHorizontal" labels match.

The same pair of fields exists in other components. The SQL editor and a second pivot table file declare them, wire `CheckedChanged` and sync them from the grid, so those files get the same rename in the same step. Otherwise the names would drift between components that are supposed to look alike. The designer or `InitializeComponent` code probably creates these items and may assign a `Name` string or add them to ribbon page groups. I still need to check that every reference there, plus any resource entries keyed by the old name, is updated. A missed field reference will simply fail to compile. A missed string name or a saved ribbon layout would fail quietly, so I will search the whole project for "Briridor" as text, not just as a symbol.

Some edge cases have to stay exactly as they are. The sync code must still run under the `IsWorking` guard in this file, so setting `Checked` does not write back into the grid. `barCheckItem_AutoWidth` listens to `ItemClick` and is not touched. Unchecking must still write an explicit `False`, not `Default`, and `Default` must still read as unchecked. I am not changing that mapping, only the names around it.

For verification, the solution must build with no remaining references to the old identifiers. A quick check in each component should confirm that toggling the vertical and horizontal items still flips `ShowVerticalLines` and `ShowHorizontalLines` between `True` and `False`. It should also confirm that opening a grid whose options are `Default` leaves both items unchecked, as before.